The shared helper classes behind our scripts are named HelpersA and HelpersB. The names say nothing about what each class is for, so anyone reading or writing a script, such as the PDF splitter, can't tell where a helper lives or which class to use. Both classes also offer some helpers with the same name. I want the two classes to have descriptive names, with every script updated to use them. The scripts must behave exactly as they do now. That means the same output file names, the same field handling and the same report text.

The splitter's Run method calls the helper class HelpersB for several things: OutputField resolves the optional parts field, PdfFor finds the document's PDF, IsProtected skips protected files, SafeFileName builds the DocID prefix, and Count writes the summary line. It uses HelpersA for only one call, FreePath, which picks a part file name that isn't already taken. The same split between the two classes runs through the other scripts. The PDF scripts lean on HelpersB, and the text and metadata scripts lean on HelpersA. The names hide that difference, so I'm giving the classes names that state their role. HelpersB becomes ScriptHelpers and HelpersA becomes MetadataScriptHelpers.

I could also merge the two classes into one, since the code hints at overlap. SafeFileName and Count exist on both: this file takes SafeFileName from HelpersB, while ExtractPdfText takes it from HelpersA. Merging would mean deciding which version of each duplicate wins, and I haven't checked whether the pairs behave the same. That would also turn a naming cleanup into a possible change in behaviour. A straight rename keeps every call site pointing at the same code it reaches today.

The main risk is mapping a call site to the wrong class. In this file, the DocID prefix has to keep coming from the ScriptHelpers version of SafeFileName. FreePath has to stay on MetadataScriptHelpers, because it is the piece that uses the run-wide reserved set to keep two documents in one folder from writing over each other's parts. I'm not touching the prefix rule, where the DocID is added only when the name doesn't already start with it, or the part numbering format. The class declarations themselves need renaming, and so does every script that calls them. That includes ExtractPdfText, FieldToTextFiles, DetectTextEncoding, DetectPdfPortfolio, RemoveEmailHeaders and probably others. I'll search the project for any remaining HelpersA or HelpersB references.

A clean build proves that no reference was missed. Beyond that, a test should pin down the splitter's output. Part files should be named with the prefix and a four-digit part number. A file whose name already starts with its DocID should get no second prefix. Two documents sharing a folder and a name should get distinct part paths. The closing report line should still read "N PDFs split into M parts" with the same counts.